The terms-and-conditions page and several neighbouring pages (about, contact, change password, forgot password, read-more) have built up small bits of noise. Values are copied into throwaway locals that are used once. `.ToString()` is called on values that are already strings, such as preference reads and exception messages. Some locals and formatted strings are declared and never used. This makes the pages harder to read and review. I want these spots tidied so the intent is obvious, with no change to what users see: the same margins, the same logged-in behaviour, and the same read-more pages opening.

In `TermsCons`, the constructor stores `Utils.backImgMargine()` in a local `thick` only to assign it to `toolbarTermOfUse.Margin`. Six click handlers each build a `TermsReadMore` into a local `trmRed` just to pass it to `PushModalAsync`. The three read-more buttons pass 1, 2 and 3, and three other handlers repeat the same in their else branches. The logged-in check calls `Preferences.Get("loginStatus", null).ToString()`, and the email read calls `.ToString()` on `Preferences.Get("emailId", string.Empty)`. With a string default, `Preferences.Get` returns a string, so those calls do nothing useful. The same patterns appear across the sibling pages, so I want to clean them in one pass rather than leave the pages inconsistent.

The safest fix is the plain one: inline the single-use locals and drop the redundant `ToString()` calls. I don't want to pull the repeated `PushModalAsync(new TermsReadMore(n, this))` into a helper. Each call is now one line, so a helper would add a name without removing any real duplication. The fire-and-forget call that isn't awaited stays exactly as it is, because changing it is outside this tidy-up. In `TermsReadMore` I remove the three unused `FormattedString` locals. In the tablet branch of the sign-up page I remove the unused `mainDisplayInfo`. In `ChangePassword` and `ForgotPassword`, `ex.Message.ToString()` becomes `ex.Message`, and the success alert takes its literal directly. In `ChangePassword`, the `.ToString()` on `Cryptography.Encryption("accessToken")` is probably redundant too, because the id lookup passes `Encryption("id")` as a key without it. I should confirm what `Encryption` returns before relying on that.

There is one edge case in the login check. `ContainsKey` runs first, so `Get` normally returns a stored string. If it ever returned null, the old `.ToString()` would throw. Comparing null with `== "1"` simply evaluates to false, so the new form is no worse and is slightly more forgiving. The email read keeps `string.Empty` as its fallback, so it stays non-null. None of this touches which UI is shown on iOS or tablets, which controls are hidden for logged-in users, or the HTTP calls.

Tests should pin down that behaviour stays the same. With `loginStatus` set to "1`, the terms page and the read-more page hide the submit button. Without it, they behave as before. Each read-more button still opens `TermsReadMore` with document type 1, 2 or 3. The toolbar margins still match `Utils.backImgMargine()`.